When the service detects configuration changes, it reloads the configuration and restarts its polling loop by calling the loop directly from the change handler. This blocks that handler indefinitely and can leave the old loop running alongside the new one. A configuration reload should restart processing cleanly, with exactly one loop active and the handler returning promptly.

Today the configuration-change handler logs the change, calls LoadConfigurationData, sets Enabled to true and then calls RunService synchronously. RunService loops for as long as Enabled stays true, so the handler never returns. If the earlier loop is still alive, which it probably is because Enabled is only set back to true, two loops end up polling at the same time. I can't rely on toggling Enabled to stop the old loop, because the handler sets it straight back to true. So each loop needs its own identity. I'll keep a volatile generation counter, bump it under synclock when RunService starts, and have the while condition also require that the loop's captured generation still matches the current one. A newer loop then makes the older one exit after its current iteration.

The handler should queue RunService on the ThreadPool so it returns quickly. One edge case remains: the old loop may still be in the middle of an iteration while the new one starts, so there is a short overlap. Whatever else calls RunService also bumps the generation. It still needs a look whether any caller depends on RunService blocking. A test should trigger two configuration changes in a row and check that only the newest loop keeps iterating and that the handler returns without waiting.